The screen description lists the game's visible objects in two places: once per shown scene, and once for objects that belong to no scene. Each place builds the same "shows Name (Type)" line with its own copy of the filter and the formatting. Any change to that line format or to what counts as visible must be made twice, and the two copies can drift apart. I want one shared definition of these lines, with the text output staying exactly the same for both cases.

Right now the text builder gathers two groups of objects. For each scene that has at least one visible, undisposed object in its contents, it takes the scene's CustomObjects that are not IInputListeners, not disposed and Visible, and writes "  shows Name (Type)". Later it takes every game object from GameCore.GetGameObjects() that is a CustomObject with no entry in sceneOf, applies the same three conditions, and writes the same line with " (in no scene)" at the end. The only real difference between the two loops is where the objects come from and that suffix.

I plan to add a small local function inside this method. It takes the sequence of objects and a suffix string, applies the shared filter, and appends the line. It can write directly into the existing StringBuilder `text` because it is local. Making it local keeps it near its only use and avoids passing the builder around. A separate method or an extension would add parameters and need more reading for no benefit. The per-scene call passes an empty suffix. The no-scene call keeps its own `!sceneOf.ContainsKey(o)` filter before the call and passes " (in no scene)". The suffix comes right after the closing parenthesis, so each line stays character for character what it is now.

Input listeners are still left out here because they appear with their taps. The order also stays the same: shown objects, then taps, then text printers for each scene, then the sceneless objects and taps. Nothing outside this method needs to change. A test should capture the full description for a state that has a visible object inside a scene, a visible object in no scene, a hidden or disposed one, and an input listener. The output should be identical before and after, including the exact " (in no scene)" suffix.